Pressing "previous" while a TuneIn radio station is playing does not step back to the previous station. Also, if the playing station is no longer in the fetched radio list, moving to the next or previous station throws instead of doing nothing. Previous-station navigation should work for TuneIn, and a missing station should be ignored quietly.

PlayPrevious checks whether SourceBehavior.Value?.SourceType is SourceType.NetRadio before calling GetPreviousRadioStation. The radio playing here is TuneIn, so that check never matches and PlayPrevious falls through to the ordinary previous-track path. I'll compare against SourceType.TuneInRadio instead. The next-station path probably already checks TuneInRadio somewhere, but that still needs a look so both directions behave the same.

In both station-navigation helpers, the current station is found with radios.Result.First(x => x.Id == PlaybackMetadataBehavior.Value?.Id), and a null check follows right after. First throws when nothing matches, so that null check can never fire. This happens when the metadata Id is null or the station has dropped out of the list. Switching to FirstOrDefault makes the existing early return do its job, and I'd rather do that than wrap the lookup in a try/catch. Tests should cover two cases: PlayPrevious with a TuneInRadio source moves to the previous station, and both helpers return without throwing when the current Id is not in the list.